Any caller with a valid access token can currently modify or delete bus routes and bus trips through the API's update and delete endpoints, whatever role the token carries. Changing or removing this shared transit data should be limited to super administrators. Other authenticated users should get a not-allowed response instead of having their request passed through. Without that limit, ordinary accounts can alter or wipe schedule data that everyone depends on.

Right now the patch and delete actions for BusRoutes and BusTrips read the AToken header and decrypt it with Utility.DecryptHexAccessToken. They return Unauthorized only when that yields null, then go straight to Utility.PatchOdataEntity or Utility.DeleteOdataEntity. Any decrypted AccessToken passes, so the role is never looked at. The fix is to check ath.Role against "superadmin" right after the null check in each of the four actions and return NotAllowedResponse() when it does not match. NotAllowedResponse presumably already exists in this controller or its base, so that still needs a quick look. I keep the distinction that a missing or invalid token stays Unauthorized, while a valid token with the wrong role gets the not-allowed result. The check goes before the OData call so nothing reaches the backend.

I'm leaving the read and create actions alone, since the need concerns modifying and deleting. Whether create should also be restricted is worth a separate look. The comparison is an exact, case-sensitive string match, so a role stored with different casing would be refused. I should confirm how roles are issued. Tests should cover four cases for each of the four actions: a null token gives Unauthorized, a non-superadmin role gives the not-allowed response with no backend call, a superadmin token reaches the patch or delete, and a NoContent result still follows the existing success path.